The Assweb service has to run on Nancy 1 instead of Nancy 2. Today it will not build or behave correctly there. The routes must keep their paths, and request-body errors must keep reporting the same Assweb error codes. This includes a missing token still failing validation with code 6.

The module currently registers /version, /certificates, /certificate/{id?}, /authenticate and /sign through the Nancy 2 style Get(path, action) and Post(path, action) calls. Nancy 1 has no such methods; it expects routes to be assigned through the Get[...] and Post[...] indexers. I switch every route to that form and leave the paths and handler bodies as they are. The binding code already catches ModelBindingException and rethrows exceptions[0].InnerException.InnerException. Nancy 1 does not wrap errors raised while reading the JSON body in that way, so an AsswebException thrown from a property setter probably surfaces as a bare TargetInvocationException.

I add a second catch that is filtered with `when (ex.GetBaseException() is AsswebException)` and rethrows the base exception. I prefer the filter to unwrapping every TargetInvocationException, because unrelated failures should still propagate untouched. The Nancy 1 binder also copies an empty token from content that has none. Decoding that empty token would throw, so the Token setter elsewhere must skip decoding when the value is empty and leave the check to Validate. Tests should cover:
- each route answering under Nancy 1;
- a malformed token returning its AsswebException code, not a generic error;
- an absent token yielding code 6.